The order-quantity checks in TradeBase no longer compile. The SDK definition constants for buy/sell direction, debt position type and simple-credit asset account type used to be reached directly through LDsdkDefineEx. They are now nested one level deeper, inside an inner definition type. Every place in this calculation code that sets account.Direction, looks up a credit debt position, or checks for a simple-credit account must point at the new location. Otherwise the buy, sell, target and sell-and-return paths cannot build. Their behaviour must stay exactly the same.

Today the quantity calculation sets account.Direction in several places. In the BUY and SELL cases, and in both branches of the TARGET case, it assigns the integer value of LDsdkDefineEx.DOP_ORDER_BS_BUY or DOP_ORDER_BS_SELL. The debt-capping logic builds a RzrqPosiKey for the credit account using LDsdkDefineEx.DOP_POSI_TYPE_DEBT. The SELLANDRETURN path sets orderQty to 0 unless AssetAccoType equals LDsdkDefineEx.DOP_ASSET_ACCOUNT_SIMPLE_CREDIT. All of these assume the constants sit directly on LDsdkDefineEx. That assumption has probably stopped holding because the definition file was reorganised so the values live under a nested LdsdkDefine type. The old references then fail to resolve.

The fix is to qualify each reference as LDsdkDefineEx.LdsdkDefine.<name> and keep the int casts as they are. I could add a using alias or a static import to shorten the paths. But the file already mixes fully qualified enum access, such as DOP_RZRQ_ACCT_TYPE_ENUM.DOP_RZRQ_ACCT_CREDIT, and explicit qualification keeps it obvious where each value comes from. A static using would also risk colliding with similarly named members elsewhere. So I spell out the nested path at each use.

The main thing to confirm is that the values under the nested type are numerically the same as before. Direction is stored as an int, and the debt position key is matched against cached RzrqPosi records. A shifted value would silently change which position is found, and whether sell-and-return quantities are zeroed. I still need to look at the nested definition to confirm those values. Other files that use the same constants probably need the same requalification, and I'll search the project for remaining LDsdkDefineEx.DOP_ references.

For tests, I want to pin down a few things. A BUY calculation should set Direction to the buy value, and a SELL calculation to the sell value. A TARGET calculation with a non-negative quantity should choose buy, and one with a negative quantity should choose sell with the absolute quantity. A debt position stored under the debt type should still be found and used for orderDebtQty. A SELLANDRETURN request on a non-simple-credit account should still give zero quantity, while a simple-credit account should keep its computed quantity.